Reading colours from an Indexed4 image with an odd pixel width fails, because the pixel buffer ends up too small for the copy. Images in any supported format and of any width should be read correctly, without a failure.

The buffer is sized as BitsPerPixel / 8 times width times height, truncated to an int. The stride passed to CopyPixels, however, rounds each row up to whole bytes: (PixelWidth * BitsPerPixel + 7) / 8. For Bgra32 and Indexed8 the two sizes agree. For Indexed4 with an odd width, each row needs one more byte than width / 2 gives. The buffer then falls short of stride * height, and CopyPixels probably rejects it as too small. Rounding the whole product up with a ceiling would not fix this, because the padding is added per row, not once. So I compute the stride first and size the buffer as stride times PixelHeight, which matches exactly what CopyPixels expects.

I should check that the Indexed4 reading code that follows steps through rows by stride rather than assuming width / 2 bytes per row. Otherwise, an odd width would still misread the pixels. A test should use a small Indexed4 bitmap with an odd width and at least two rows. It should confirm that no exception is thrown and that the expected palette colours come back. The same test should also confirm that Bgra32 and Indexed8 images give the same results as before.